The hand-item drawer, the item bag cells and the item bag panel use short, cryptic local names: `it` for the held item, `tp` for the tween, `obj` for cell objects and `am` for an accessory record. Anyone reading the use-item flow or the show/hide logic has to stop and work out what each one stands for. Rename these locals to names that say what they hold, matching the cleanup going on in other panels. Behaviour must stay exactly the same, because this is a readability pass over code that players touch every time they use or equip an item.

Today `HandItemDrawer` reads `playerData.HandItem` into a local called `it` in two places. The first is the per-frame check that refreshes the drawer when the id or count changes and hides it once the hand is empty. The second is the use-button handler that routes barber, face (id 2501), personality, lunch, costume and fatigue-recovery items. `Show` and `Hide` hold the `TweenPosition` in `tp`. `ItemBagListCell.Reflesh` also uses `it` for the held item. `ItemBagPanel` loops over `cellList` with `obj` and calls the accessory record `am`. None of these names is wrong, but `it` is easy to misread as the list cell's own `Item`. That matters most in `Reflesh`, where both appear in the same expression, `it.Id == Item.Id`.

This is a naming issue, not a logic one. The same cleanup is happening in neighbouring panels, where `obj` becomes `modeObject` or `cellObject`, `amd` becomes `drawer`, and `aType` becomes `type` or `accessoryType`. I want this file to read the same way. I'll use `hand` for the held item because it pairs directly with `HandItem` and makes `hand.Id == Item.Id` unambiguous. The tween becomes `tween`. The bag loop variable becomes `cellObject`, matching the name now used in `AbstractListPanel` for instantiated cells. The accessory record becomes `accessory`.

I considered a bigger cleanup, such as reading `playerData.HandItem` through a property or folding the repeated `GetComponent<TweenPosition>()` into a field. I'm not doing it. Caching the tween changes lifetime semantics, because the component could be added or removed later. Re-reading `HandItem` changes how often the getter runs inside the use handler. A pure local rename cannot alter behaviour, and that is the whole point here. The misspelled `Reflesh` stays as it is, because other code probably calls it by that name and renaming it is a separate, wider change.

The edge cases are about not breaking anything by accident. Each renamed local is scoped to one method or block. The new names must not shadow a field. `hand` and `tween` look free in these classes, but `accessory` in `ItemBagPanel` needs a check for a field or property of that name, and so does `cellObject`. In the use-button handler the new `hand` sits beside the existing `errorText` and `alertType` locals, so there is no clash there. The comments around these lines describe behaviour, not variable names, so they can stay as they are. That includes the note that `isShow` only changes when a `TweenPosition` is present, and the note that any non-null error text shows an alert.

Nothing outside these methods has to change, since locals are invisible to callers. Public signatures such as `Show`, `Hide`, `Reflesh` and `RemoveAccessory(accessory.Type)` keep the same shape. The other panels in the sweep are being renamed in parallel, but nothing here depends on them.

For verification, the existing behaviour is what a test should pin down. The drawer must refresh when the held stack's count drops and hide once `IsExist` is false. The use button must still dispatch barber, id 2501, personality and lunch items to their panels or actions. A costume with an error, or fatigue recovery when `IsFatigue80Per` is false, must show an alert instead of calling `UseItem`. Bag cells must mark only the held item, red or with the cursor, and every cell must refresh. Removing an accessory must do nothing when its record is missing. A compile plus those checks is enough.